Every page that renders an InlineSelect passes its option collection with an explicit cast to IReadOnlyList<InlineSelectOption>. The cast adds nothing at runtime, clutters the render code, and ties each page to one collection type. I want the pages to pass their option collections as they are, with every dropdown still showing the same choices and the same selection behaviour.

In OrdersCreate, the service-mode, table and waiter selects each hand "Options" to InlineSelect through AddComponentParameter, casting _serviceOptions, TableOptions and WaiterOptions to IReadOnlyList<InlineSelectOption>. AddComponentParameter accepts an object, so the cast does not change the runtime value. The renderer gets the same instance either way and assigns it to the component's Options parameter. The cast therefore only adds noise. Worse, an explicit cast to an interface compiles even when the source type does not implement it, so a later change to a property's type, or to what Options expects, would surface as an InvalidCastException at render time rather than as a compile error. Passing the value directly lets the renderer's parameter assignment be the one place where the type has to fit.

The same pattern appears in Orders, OperationsWaiterBoard, Pos, MasterDataMenuItemCreate, MasterDataSuppliers and MasterDataStockItems, so I'll remove it there too and search the other pages for any remaining casts. Sequence numbers and the other parameters stay as they are. I still need to confirm that each options field or property is assignable to whatever type InlineSelect declares for Options, because a mismatch would now fail during parameter setting. A render test per page should check that each select receives a non-empty option list and shows the expected labels, including the table select that only renders under its condition.